The town's visitors do not yet behave the way the design asks. Granny should arrive first as a walking citizen with her own order, and then the ordinary citizens should follow. The girl should be left crying after her walk with the cat, and only serving her again should cheer her up. Tapping a waiting Tale-house customer should open the shop window rather than silently completing the order. The play tests should cover all of this by tapping figures on screen the way a player would. Otherwise these behaviours can break without anyone noticing.

Right now the walker test looks up walkers through EntityDatabase.instance["citizen"], taps one with Launch.Tap on the entity, and checks after a level-up that more than two "citizen" entities exist. J31 reaches into the UI through GUIManager and calls MapObject.OnTap directly. It also forces the girl into BROKEN by hand before serving her, and it serves a customer by calling UIShopInTouristZoneInterface.Show itself. None of this matches what the game now does. Granny becomes a separate mob kind, listed in the spawner's forced mobs with a MaxCount of 1. The spawner drops a kind from its list once that kind reaches its maximum. When the cat's walk with the girl ends, both go to BROKEN rather than PRODUCE. A customer's tap now comes through map.OnSelectFirst and opens the shop window instead of calling CompleteQuest.

So the walker test has to count every EntityCitizen except the girl and the cat. It should expect exactly two walkers, one of them Granny, because MaxMobs stays 2 and Granny is forced first. The level-up check becomes "more than walkers.Count + 2" citizens. The extra 2 covers the girl and the cat, so the assertion really means another citizen spawned after the level-up. I am also doubling the sampling loop to 80 steps of 0.25 s. The walkers are now a mix of Granny and one ordinary citizen, and a longer window probably makes seeing both Move and Idle less fragile.

I want the taps to go through real input rather than handlers called directly. That matters most for customers, whose tap path is new. A small helper, TapFigure, taps the world point 0.8 units above the entity's ViewObject, roughly on the body rather than at the feet. I considered keeping MapObject.OnTap calls because they are simpler. But they would skip the OnSelectFirst wiring, which is exactly what the customer behaviour now depends on. For the same reason I use Launch.Window and Launch.Click(mobs, "showItemButton") instead of poking at GUIManager and Pointer.

In J31, the citizen I pick must have a quest and must not be Granny, because Granny gets her own check right after. That check asserts she holds a quest, serves it by tapping her, and expects the quest to be cleared. For the customers I top up the items for every waiting customer's tasks before serving the first one. That way the result does not depend on which order the shop window ends up showing. The rest stays as it was: one customer still waiting afterwards, and two again after eight seconds. The test starts from Launch.Play plus BreakTutorials instead of Loaded(). The currency lookup moves to basicCurrency.id.

The girl's flow deserves its own test instead of being faked inside J31. At start she should have no quest. I give her one generated from her MainGenerator, serve it by tapping her, and run the loop for 302 seconds so the walk can end. Then she should be BROKEN and hold a new quest, which is probably handed out on entering BROKEN; that still needs a look. Serving it again should leave her in UPGRADE and the cat in IDLE.

The edge cases I care about are these. The spawner removing a kind at its cap must not stop ordinary citizens from spawning later, which the level-up assertion covers. Granny must never count twice. And a tap on the figure has to land on the intended entity, not a neighbour, since customers stand only two units apart.